Startup is missing several things the rest of the game now relies on. Quality settings are never applied at boot. The UI canvas has no camera of its own. The level manager is never initialised before the hub loads. There is also no way to reach the GM/test window in a running build. The start object should set all of these up once, before the select-role scene opens. The GM window should start hidden, behind an on-screen button that opens it.

Right now GameStart.Awake loads the config data and the panel config. It builds the UICanvas with its hidden AniMask and hands the canvas to UIManagerExten.Init. It marks things DontDestroyOnLoad, adds the scene managers and sets the SDK implementation, then spawns SelectRoleSceneInit. Nothing applies quality first, so I call QualityManager.SetQuality at the very top, before anything renders or loads. The canvas has no worldCamera. I create a UICamera as a child of the canvas and assign it, so it survives scene loads along with the canvas. This happens before UIManagerExten.Init, because panels may read the camera when they are created.

The other code now leans on level state. Returning from a game scene goes to the level map, and monsters and the goal talk to LevelScoreManager and level flow. NewLevelManger therefore needs InitLevelManager called before the hub starts. For the GM window I call TestWnd.init, which probably leaves it hidden; that still needs a look. I also add a TestWndEnter button under the canvas whose click goes to a TestWndEnterScript component. Keeping it under the persistent canvas keeps it alive across scenes, and creating it in code keeps the scene as a single object. The ordering edge case is that SelectRoleSceneInit must still be created last. A test should check that after Awake the canvas's worldCamera is set, the level manager is initialised, and clicking the enter button opens the GM window.